The grid's cell-button drawing code still uses the old member names of the shared framework's stretch and image-alignment enumerations (Stretch.Normal, and alignments such as MiddleLeft or BottomRight). The framework now names these Stretch.None and horizontal-first alignments such as LeftCenter, CenterTop and RightBottom. Until the grid uses the new names it does not build against the current framework. Button sizing and button-picture placement must behave exactly as before: an unstretched button keeps its capped height, and every alignment places the picture in the same spot it does today.

In the button layout code, when buttonStretch is Framework.Stretch.Normal, the button rectangle's height is capped at the smaller of SystemInformation.HorizontalScrollBarHeight and the cell height. Its width is always one vertical scroll-bar width, taken from the right of the cell. When the picture is drawn, Normal means the picture keeps its own Width and Height and is positioned by GetAlignedImageRectangle. Fill stretches it across destRect. GetAlignedImageRectangle switches on eight named alignments and shifts the picture by diffW and diffH, or half of each. There is no case for the top-left position, so that alignment probably relies on no offset being applied. All of these names belong to the framework, which probably has renamed them in the other files, so the grid has to follow.

I am only updating references here. Adding aliases or a translation layer to keep the old names would leave two vocabularies to maintain. What needs care is mapping each name correctly. The old names put the vertical part first (Middle, Bottom, Top) and the horizontal part second. The new names put the horizontal part first. So MiddleLeft becomes LeftCenter, BottomLeft becomes LeftBottom, TopCenter becomes CenterTop, and so on through RightBottom. Every offset stays attached to the same position. If I swap one by mistake, the code still compiles but the picture lands in the wrong place, so I check each case arm by hand. Normal maps to None: the non-stretching mode.

I still need to check the rest of the project for other uses of the old names, including property defaults and designer serialization. Tests should cover two things. First, with Stretch.None the button height is clamped and the picture is drawn at its own size. Second, for each alignment the picture's X and Y come out as the expected fractions of diffW and diffH, with top-left left unshifted.